Some tests need to create and tear down managers such as EventServerMgr and TimerMgr on their own. They have no way to quit a running game first, so a game left running by an earlier test can interfere with them. Tests should be able to shut the game down without starting it again, so each one can use those managers alone, and the next city test can still launch the game cleanly.

Right now Restart does two jobs. It calls EngineHost.Shutdown if s_Started is set, then EngineHost.Reset either way. It then sets s_Started back to true, loads the first scene and waits for the login panel. A manager test wants only the first half. If it calls Restart, the game comes back up and its managers are live again, which defeats the point. So I'll move the teardown into its own public Stop, which also clears s_Started. Restart then calls Stop and carries on as before.

Clearing the flag matters. It keeps Stop from shutting down twice when called twice. The summary also says LoginToCity starts again after Stop, probably by checking s_Started, and that needs a look. The manager tests' NewMgr helpers should call Stop before they destroy and recreate their singleton. A test should confirm that a city test run after a manager test still reaches the login panel.